When "create missing manholes" runs with "use selected pipes" turned on, it should add manholes only at the open ends of the pipes the user has selected. It looks like other pipes with a missing end manhole can also get new manholes, so an edit meant for a small part of the network can spread across the whole layer. The option should respect the pipe selection. Logical pipe-to-manhole snapping must keep its current behaviour: a pipe end within five millimetres of its manhole stays where it is.

The option enum in the interfaces assembly gives several members the value of Selected: ApplyOnSelection, AllowSelectedSetOnly, UpdateSelection and AllowUninterruptedSearch. ReadOnly is set to 3 and Recycling follows it implicitly as 4. The comment near AllowUninterruptedSearch says the network path is collected from the layers' selection. My reading is that callers that pass ReadOnly when reading pipes expect that read to be limited to the layer's selection. Because ReadOnly is a separate value of 3, the read probably goes over every feature. That would explain why the missing-manhole constructor creates manholes at unselected pipes too.

The fix I want is to make ReadOnly an alias of Selected, the same way AllowUninterruptedSearch is, and to update the comment so it says callers read the layers' selection with these two. Recycling then has to be given 4 explicitly. Without that it would follow Selected rather than keep its old value, and the members after it would shift too. I'm not adding a new flag and touching every caller, because the enum already uses aliases to Selected for this purpose. Still, I need to check the other places that pass ReadOnly, since each one now gets selection semantics.

For tests, I'll build two pipes in a fresh fixture, each with its own deleted end manhole, and select only H1. I'll run the constructor with UseSelectedPipes and PipeSelectionExists set and assert that the manhole count ends at three. That is S1, S3 and one new manhole, and H2's open end is left alone. Pipe snapping probably reads pipes the same way, so a second test should pin down logical straight-line snapping at tolerance 0. A From end 0.003 off its manhole should stay at 0.003. A To end at 30.01 should be pulled to 30.